Several client windows do their own server calls inline. This one builds the name-list request for the 元請区分 combo box, posts it, parses the status, filters the result and binds it, all in its code-behind. Other windows repeat the same send, parse and check steps for generations, master lists and Excel settings. The windows should stop carrying this per-screen service-call code. The 元請区分 combo must still be filled with the category 1 entries, and a failed lookup must still be treated as a failure rather than showing partial data.

Right now `setComboAsync` builds a `WsHanyoMeisho` holding a single `UdtHanyoNamePrm(1)` plus `KengenUtility.GetOptionCode()`. It sends that through `EsHttpClient` to `Z010_HanyoName.svc/GetHanyoNameList` and runs the status text through `Enum.Parse`. If the status is `ERROR` it returns false. Otherwise it keeps only the category 1 entries via `HanyoNameUtility.GetHanyoNameList(..., 1, false)`, binds them to `motoTeiKbn.ItemsSource` and stores them in `motoTeiKbnHanyoNameRet`. The other windows follow the same pattern: `getSedaiSaishin`, `getShumokuList`, the `GetMasterData`/`writeMstData` overrides, `getMakerMaster` and `getExcelTeikyoList`. Each one repeats the same HTTP and status handling, with small differences. Some also check for a null body, some show the master-error dialog and close the window, and this one does neither.

I could wrap just the `Enum.Parse` check in a shared helper and leave each method in its window. That would still leave every window talking to the service directly, which is the part I want out of the views. So I am taking the whole method out of this window. The combo-box initialisation region becomes empty.

Whatever replaces it has to keep the visible behaviour. That means asking for category 1 only and filling both the combo and `motoTeiKbnHanyoNameRet`. A status that does not parse should not quietly look like success. The load handler probably calls `setComboAsync`, so it needs a look and must switch to the new source, or the build breaks. `GetMasterData` and `writeMstData` elsewhere are overrides, so their base class also needs checking. A test should check three things: the combo gets exactly the category 1 items, the stored field matches those items, and an `ERROR` status still counts as a failed load.